This panel data core file no longer builds against the current data and interface layers. The module interface now exposes its members statically. The schema namespace under the PCB data is gone. Several enum members have been renamed, including the parts header subtypes, the SQLite search ops and the include-object filter kinds. The project reader's parameter names no longer match the named arguments used here. I want the file to compile again with its behaviour unchanged: panel project loading, CPM modified-time and clonable-entity lookups, and include-object filtering should work as they did before.

Today the file imports the module interface as a namespace and calls `CommonServiceFactory.CreateProjectKey` unqualified in four places. It pulls in `Renrano.Data.PCB.Schema`. It reads the project with named arguments `is_extract_document_paths` and `is_rethrow_exception`. It searches the extracted parts database with `SQLite.Ops.Search` under a header of `SubTypes.Project`. It filters include objects on `GetIncludeObjectsType.Object`, `NoEleFootPrint` and `ScrugPad`. It also declares `const EditType editType = EditType.Panel`. Each of these now fails to resolve, because the layers it leans on were reshaped alongside it. The sibling manager files show the same kind of renames, such as `Ops.all_objects`, `SubTypes.Parts` and `SubTypes.symbols`, and they switch the parts import to `using static`.

The module interface becomes a `using static` import, since its members now hang off a static type rather than a namespace. For `CommonServiceFactory` I write the full `Renrano.Interface.RenranoModule.CommonServiceFactory` at each call site. The short name probably collides with another visible `CommonServiceFactory` once the static import is in place, so spelling it out is clearer than adding another alias. The schema namespace goes away entirely. The types the file still needs from the surrounding namespaces get explicit aliases: `PCBFileIdentifier` and `ArgLayer` from `Renrano.Data`, and `Path` pinned to `System.IO.Path`. That `Path` alias is probably there because another `Path` now becomes visible through the imports and would make the name ambiguous. Aliasing these three keeps the rest of the file untouched.

For `ReadProject` I pass the arguments positionally as `projectPath, true, is_rethrow_exception`. Positional calls are only correct if the parameter order is still the path, then extract-document-paths, then rethrow. I need to look at the signature to confirm that the two booleans have not swapped. Renaming to whatever the new parameter names are would be the more defensive choice, but positional calls match the current signature and avoid tying this file to names that have just changed once.

The enum renames need care, because a wrong mapping still compiles. `Header.SubTypes.Project` becomes `projects`. `Ops.Search` becomes `all_projects`. The code keeps treating the first search result as the project object and addresses the board as its sub ID, so an op that returns projects fits. In the filter, the case that keeps `data is FootPrint` maps to `Footprint`. The case that keeps footprints holding a drill maps to `DipFootprint`. The pad-stack-with-drill case maps to `ThroughPad`. Each new name describes what its body already tests, which is my check that the mapping is right.

`EditType.Panel` apparently can no longer be a compile-time constant. It is probably now a static readonly value or a non-enum type. So the local becomes a plain variable. It is used only once, passed to `SetCommandExecuteMode`, so nothing depends on it being const.

Beyond the build itself, a test should pin down three things. The include-object filter should still return footprints, drilled footprints and drilled pad stacks for the three kinds. The CPM clonable-entity lookup should still find the board under the first project record of an extracted parts file. Opening an existing panel project should still extract document paths and rethrow only when asked to. Other files referencing the old enum members or the removed schema namespace probably need the same treatment.